The graph and spreadsheet setting screen saves and loads its settings through model fields whose names have nothing to do with what they hold. Item unit and name sit in serial-number fields, limits sit in "decimal point position" fields, the graph item list is called errCntCalcType, and the grid-line spacing is displayMeshPix. The written file also does not clearly follow the documented name,unit,min,max line layout. I want the table rows, graph items, warning and display limits and spacing to be stored under their real meanings, so that anything reading the file gets the right values and saving then loading returns the screen unchanged.

Today LoadSetting copies graphSetting.SpreadSheetSettingList into the definition grid. Column 0 comes from SerialNoBoardDistinct, which is the unit name checked by FindItem. Column 1 comes from SerialNoMachineDistinct, which is the item name. Columns 2 and 3 come from SetupValue and SetupValueDecimalPointPosition, which are the maximum and minimum. The graph section does the same with GraphSetting[graph]. The upper warning level lives in Radiator1TemperatureCalcDecimalPointPosition, the lower warning level in Radiator2…, the display bounds in OutsideAirTemperature… and AtmosphericPressure…, the spacing in displayMeshPix, and the item list in errCntCalcType. SaveSetting fills the same fields the other way round. None of these names says what is stored, and that has a concrete cost in the writer. It documents each line as name,unit,min,max but appends board, machine, setup value and decimal position, which means unit, name, max, min. The order only works if every reader knows the private meaning of each field.

The model now carries properly named members: SpreadSheetSettings with ItemName, ItemUnit, MinValue and MaxValue, and GraphSettings with MaxValue1, MinValue1, MaxValue2, MinValue2, Interval and ItemNames. The setting manager's writer is switching to them, and it emits name, unit, min, max in the order its comment promises. That makes this form the place that must move too. If it keeps filling the old fields, the writer will save an empty spreadsheet list. Worse, it will index into GraphSettings, which holds three null slots, and fail before anything reaches the disk. So I repoint every read and write in LoadSetting and SaveSetting to the new names. I could instead keep the old names and only fix the writer's order, but that leaves the confusing names in place and keeps the trap open. A clean rename with matching meanings is what the reader of the file actually needs.

I keep the existing box pairing deliberately. textBoxMonitorLowerLimitThreshold holds the upper warning level, so it maps to MaxValue1, and textBoxMonitorHighLimitThreshold maps to MinValue1. The high and low "SetDispTarget" boxes map to MaxValue2 and MinValue2. The comment in the constructor describes this pairing, and I update the name it gives (upperLevel becomes MaxValue1) so it stays accurate. The same goes for the comment in LoadSetting.

The behaviour around the fields stays as it is. Entries with an empty ItemUnit are skipped, and entries FindItem no longer matches are dropped with later rows packed up. An empty spreadsheet list still clears the graph combo lists. A graph slot only loads when it is non-null and ItemNames has entries. Blank item names, or ones missing from graphNameList, are skipped. Interval is still taken from the numeric control's text and truncated to int, and rows without both column 0 and column 1 are not saved. A comma inside ItemName or ItemUnit would still break the line apart when read back. That is outside this change, but worth noting.

The old fields still exist on the model next to the new ones. Other code may still read SpreadSheetSettingList, GraphSetting or the serial-number fields, so that needs a look before anything is removed. The loader in the setting manager must also fill the new members from the reordered columns. Otherwise files saved by this form will come back with unit and name, or min and max, swapped.

A test should drive the real form. It fills one definition row (unit, name, 120, -10), a graph item and the five limit and spacing boxes, then invokes SaveSetting with a temp file. Next it reads that file with SettingManager.LoadSpreadSheetAndGraphSetting and asserts ItemUnit, ItemName, MaxValue and MinValue, plus MaxValue1, MinValue1, MaxValue2, MinValue2, Interval and the first ItemNames entry. Finally it calls LoadSetting on a fresh form and checks that the same cells and boxes come back.